The hand-written interop wrappers (VailActor, TrapBaitStimuli, DebugUtils, the billboard texture cache, the MonoScript types class and others) no longer build against the Il2CppInterop version we now target. Every call into IL2CPP.il2cpp_runtime_invoke fails to compile because of how the exception argument is passed, and some files import Il2CppInterop namespaces that this version probably no longer provides. Please bring these wrappers in line with the current API so the mod builds again. Native calls must keep returning the same results, and native exceptions must still be rethrown as managed ones.

Each wrapper method follows the same pattern. It declares an IntPtr (or nint) for the exception and sets it to zero. It builds an argument array, either stackalloc'd slots holding Il2CppObjectBaseToPtr results or a null pointer when there are no parameters. It calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the instance (IntPtr.Zero for statics such as CanSeeFilterDelegate or GetMenuId), the arguments, and the exception variable passed by ref. It then calls Il2CppException.RaiseExceptionIfNecessary and, for value returns, unboxes the result with il2cpp_object_unbox and reads the bool or int from it.

The build failure is in that last argument. The il2cpp_runtime_invoke we now link against probably declares the exception parameter as out rather than ref, because the native side always writes it. C# will not let a ref argument bind to an out parameter, so every call site breaks the same way. The usings for Il2CppInterop.Common.XrefScans, Il2CppInterop.Runtime.Runtime and Il2CppInterop.Runtime.Runtime.VersionSpecific.Class look like leftovers. Nothing I can point to in these wrappers uses them, and in the newer package those namespaces may have moved or been removed. Either way they should go, so the files depend only on what they actually use.

I see two other ways to get the build working. One is to pin the older Il2CppInterop. That blocks the upgrade this work exists to unblock. The other is a local helper with a ref-taking signature that forwards to the out version. That would leave one extra indirection across dozens of call sites for no gain. So I will change ref to out at each call and leave everything else alone: the argument arrays, the instance pointers, the virtual dispatch through il2cpp_object_get_virtual_method for PostOnDestroy, the unboxing, and the exception check.

I am keeping the existing zero initialisation of the exception variable. With out it is redundant, since the callee must assign it. It is still harmless, and keeping it leaves the code readable as "starts clear, the call may set it". The variable is read only after the call, by RaiseExceptionIfNecessary, so definite assignment holds under out semantics. One thing to confirm is that the native binding really writes zero when no exception occurs. If it left the slot untouched, the pre-zeroing is what prevents a garbage read. Keeping it covers both cases.

Other edge cases stay as they are today. The unchecked unbox of bool returns still assumes a non-null result. The MonoScriptData wrapper still wraps without a zero check. Static calls still pass IntPtr.Zero. The same edit also has to go into every other wrapper in the project that calls il2cpp_runtime_invoke, including the nint-typed variants, and each of their usings needs checking. A full build is the real check that none was missed.

A test should pin down behaviour, not just compilation. A call that succeeds natively, such as WasStimuliRecentlySeen or GridType, should return the same unboxed value as before. A native method that throws should still surface as a managed exception from RaiseExceptionIfNecessary, which proves the out value is populated. Constructors like TrapBaitStimuli's should still run their native body without error. Together these confirm that switching the parameter mode changed nothing at runtime.